When the pause panel opens, it never animates into view. The game stops time at once, so the panel's scale tween stalls and the panel stays stuck at its starting scale. The open and close animations should play smoothly whatever the game's time scale.

When pannel_shown is true, the code activates the panel and sets Time.timeScale to 0 and AudioListener.pause to true. Only after that does it start the DOScale tween toward 2 over anim_duration with the configured easing. DOTween runs on scaled time by default, so with timeScale at 0 the opening tween never advances. The panel probably stays at whatever scale it had, likely 0 after a previous close. The closing tween starts while time is still frozen, so its OnComplete, which restores timeScale to 1, may also never fire. That would leave the game stuck paused.

The fix is to mark the tween as independent of the time scale with SetUpdate(true). I prefer this to moving the timeScale change into OnComplete, because pausing instantly on open is intended. I'll extend the comment to say that too. A test should check that the panel reaches its shown scale with timeScale at 0, and that closing restores timeScale to 1 and unpauses the audio.